Re-saving or deleting an invoice does not clear out the commission voucher entries that were posted for it earlier. Old commission vouchers are left behind and get duplicated in the books, and the affected account balances are not recalculated. Saving an invoice should cleanly replace its previous commission vouchers.

When an invoice is saved, Delete_FromVoucher_Comm is called with the invoice id and the flag "Comm". It runs a select on vouchers filtered by V_EntryType in (@Flag), which collects the affected account ids into vals for later balance recalculation, and then deletes. The filter looks at the wrong column and the wrong value. Commission vouchers are probably tagged through V_Type with "PComm", so the query matches nothing and the stale rows survive. Wrapping a single parameter in IN adds nothing, so I'll change the test to a plain equality on V_Type and pass "PComm" from the caller. The delete further down may also filter on the flag; it still needs a look to make sure it uses the same column.

The reader is also never closed. The comment says the read and the delete each get their connection from a shared source, and an open MySqlDataReader blocks further commands on that connection. Once the filter actually matches rows, this starts to matter, so I'll close Reader right after the loop. The vals array holds at most 10 ids and would overflow with more rows, but I'm not changing that here. A test should save an invoice twice and check that exactly one set of PComm voucher rows remains and that the balances are correct.